Calling StartCounter on the free gift timer while a countdown is already running starts a second ticking loop, so the timer drops more than a second per second. Restarting should reset to 10:00 and then count down at exactly one second per second.

StartCounter sets Minutes to 10 and Seconds to 0, then calls StartCoroutine(Wait()). Wait restarts itself after each tick and keeps driving CountDown while CanCount is true. Nothing stops the chain that is already running, so each call adds another chain. After a restart, every chain calls CountDown once a second and the time falls too fast. This happens, for example, when StartCounter is called again after the timer has reached zero and restarted itself from ten minutes. The fix is to stop the running chain before starting the new one.

One option is to keep a handle to the coroutine and stop only that one. But because Wait starts a new coroutine on every tick, that handle would go stale, so I would have to update it on every restart. Calling StopAllCoroutines() before StartCoroutine is simpler and ends the whole chain. This is only correct if the component runs no other coroutines, which I should check. It also pays to check how StopCounter ends the chain, to keep the two consistent. The test should call StartCounter on a timer that is already running, wait just under two seconds, and assert that TimerGui reads 9:59 and not something lower.